The handlers in EditMove that move or mirror ScenePrefab (setting its Z from the input, zeroing its X, flipping its X sign) reach its position through an extra `.transform` hop. ScenePrefab is probably already a Transform, so the hop only adds noise and a needless lookup. The handlers should read and write ScenePrefab's local position directly, with the same behaviour as now.

Each of these handlers builds a new Vector3 from ScenePrefab.transform.localPosition and assigns it back. OnChangeInput01 replaces Z with the slider value and then calls UpdateLineRender. One handler zeroes X, and another multiplies X by -1. Since localPosition is being read off ScenePrefab.transform, ScenePrefab is probably already declared as a Transform, though I still need to check the field. Calling `.transform` on a Transform returns the same component, so the hop changes nothing except adding a property call on every access. I drop it and use ScenePrefab.localPosition throughout.

I leave the arithmetic alone, and also the `if (ScenePrefab)` guards in the two X handlers, which rely on Unity's object-to-bool check and work the same on a Transform. If the field turns out not to be a Transform, this will not compile, so I confirm its type first. Nothing else in the file needs to change for this. A quick check in the editor should show that the slider sets Z, and the two X actions zero and mirror X exactly as before.